The lucky wheel's spin screen does not read the spin reply the way the hub sends it. Both the free spin and the spin paid for by watching a video get back only the index of the wheel slot where the wheel stops. The screen instead expects a JSON object with a result code and gold and silver amounts, a format it made up itself. Because of this, players are not paid what the wheel shows. Each spin should credit the gold and silver of the slot it lands on, as the wheel's art draws it, and show those amounts on screen.

Right now `SpinCallback` and `SpinByViewVideoCallback` both go through `ReceiveReward`. It hands the data to `ServiceResponse.ReadReply` with the spin dialog, treats a null result as a refusal, and otherwise reads gold from key "15" and silver from key "14". It adds those amounts to `PLAYER.dollar` and `PLAYER.coin`, refreshes the header and fills `coinTxt` and `dollarTxt`. Its own comment admits the format was chosen on the client because nothing else fixed it, and that the keys were borrowed from the online-time gift's reply. `SpinCallback` disables the free-spin button and stamps `REWARD.last_spin` only when that read succeeds.

The hub's contract for `RewardHub.SpinCallback` is the index of the slot the wheel stops on. Nothing in the reply says what that slot pays. That information lives in the wheel as the scene draws it, so the client has to own a table from index to reward. Keeping the borrowed JSON shape would mean going on guessing a format the hub does not send. Hard-coding amounts in a script would drift away from the art. I'll give `SpinRewardMenu` a public `wheelSlots` array of a small serializable type holding `gold` and `silver`. It gets filled in the inspector in the same order as the wheel. `ReceiveReward` then becomes: parse the data as an int, pick that slot, and credit and display its gold and silver the same way as before.

With a bare index there is no refusal code left to read. The `ReadReply` path and its dialog message go away, and so does the bool return. `SpinCallback` then always disables `freeSpinButton` and records `last_spin`. The `System.Collections.Generic` import is no longer needed. The guard that shows "No video is available now." before any request is sent is a separate path and does not change.

The display rule stays as it is: a text shows "+amount" only when that amount is above zero, and is empty otherwise. So a gold-only slot clears `coinTxt`, and a silver-only slot clears `dollarTxt`.

For the tests, the spin scene needs its `wheelSlots` set up: silver 100, then gold 5, then silver 300. The free-spin test replies to `SpinCallback` with 1 and expects dollars to reach 105 and `dollarTxt` to read "+5" with the button disabled. The video spin then replies with 2 and expects coins of 1300, dollars still 105, "+300" in `coinTxt` and an empty `dollarTxt`. The old `Spun` JSON helper goes away. The theory that covered the refusal case shrinks to a single fact for the case with no ad. There, `SpinByViewVideo` is never called, the dialog shows "No video is available now." and coins stay at 1000.